The monitor code has several misspelled identifiers that make it harder to read and search. The CGI decoder field is spelled "CgiDecoeder". The culture name field and its setter are spelled "Calture"/"Caluture". The HDR disconnect helper is "opeDisConncetHDR". There are also "opeGetRestrtTime" and a resolution constant "Fix_16_9_Res_Heigt". I want these spelled correctly everywhere they are declared and used, including in debug and trace log strings that echo the method names. Behaviour must not change. Only names and log text should differ, so people grepping logs and code find what they expect.

Today this file refers to the ClsCGIDecode instance as CgiDecoeder in three places. The disconnect handling sets the play state to DISCONNECT behind a null check. The START notice handling sets port, local IP and server IP and then calls CGIServerStart without a null check. The CHANGE_IPADDRESS handling updates CGIServerIPAddress behind a null check. The language-to-culture helper is named ChgCalutureName. It writes m_CaltureName and logs "[CALL]ChgCalutureName". There is no bug in the logic. The names are just misspelled, and the misspellings leak into log output.

Since these are private members of what is probably a partial class split across several files, renaming is cheap, but it has to be done consistently. The field CgiDecoeder and m_CaltureName are declared in the other file, so the declaration and every use must change together or the build breaks. The same holds for opeDisConncetHDR, which is declared and called in the HDR/live file. It also holds for opeGetRestrtTime and the Fix_16_9_Res_Heigt constant. Declarations and call sites for the last two still need a look to confirm they are all covered. I also fix the comment that names opeDisConncetHDR, and the existing comment here that mentions CgiDecoeder lacking a null check. I keep the comment's meaning, since START still relies on the decoder existing beforehand. Fixing that missing null check is outside this change.

I prefer a plain rename over adding aliases or wrappers that keep the old names. Nothing outside the class should see these private members, so compatibility shims would only keep the typos alive. Log strings are the one user-visible effect. "[CALL]ChgCultureName" and "###[Call]opeDisConnectHDR" will read differently. Anyone filtering logs on the old text has to adjust, and that is acceptable because matching the method name is the point. The culture values stay exactly as they are: 0 → en-US, 1 → zh-cn, 3 → en-GB, anything else → en-US.

Verification is mostly that the solution compiles with no remaining references to the old spellings. A repository-wide search for CgiDecoeder, Calture, Caluture, Conncet, Restrt and Heigt should come back empty. If a test exists for culture selection, it should pin that each language code still yields the same culture string. A behavioural check should confirm that disconnect, START and IP change still drive the decoder identically.